Two problems with saved progress. When local data is overwritten from a save string, the in-progress level, the in-progress Tuesday level, the Tuesday week, score and completion count, and the nine Tuesday levels with their finished flags are not written back to stored preferences. After a restart, that restored state is lost or stale. Separately, the count of completed Tuesday sets goes up again whenever an already-finished level is reported while all nine are finished. It should rise once per completed set.

The routine that writes loaded state into PlayerPrefs already stores playTime, lastAdTimer, tutoState and the per-level scores. It skips the continue-level data and all the Tuesday fields. So after overwriteLocalData the in-memory values and the stored ones can disagree. I want to route the two continue slots through setContinueLevel and setContinueTuesdayLevel rather than calling SetInt by hand, since those setters probably already know their own keys. That needs a check. Then I write currentTuesdayWeek, currentTuesdayScore and numberOfTuesdayLevelCompleted directly. I loop over the nine Tuesday entries, storing each level string under "tuesdayLevels_" + i and each finished flag as 1 or 0 under "tuesdayLevelFinished_" + i. The read side probably uses those keys, which is also worth checking.

In setTuesdayLevelFinished, the flag is assigned and the loop decides whether any level is unfinished. numberOfTuesdayLevelCompleted is then incremented and saved whenever all nine look finished. Reporting a level again, which happens when it is replayed, bumps the counter again. I record whether the level was already finished before assigning. I then count only when the set is now complete and this call changed that level from unfinished. That makes the last level to finish the trigger, so completing a set counts exactly once.

The existing test should overwrite from a save string with continueLevelId set to 12 and currentTuesdayWeek set to 571. It should then assert that PlayerPrefs returns those values. A counter test should finish all nine levels, call again for a finished one, and expect a single increment.